The ST-style progress window on socket connections depends on the current theme, but call sites test it against different theme values (Metro, STStyle, SoloTemptation, STlight, T3SafeTech). As a result, whether the window looks ST-style depends on which code path connects. Every connection should decide this the same way, from one theme.

In this file, the search request sets oSocket.STStyleProgress to true only when VigilThemeManager.CurrentTheme equals VigilTheme.Metro. Other connection points set the same flag by comparing against other members: STStyle in the socket helper, SoloTemptation for the loopback port, STlight across the VigilConnect calls, and T3SafeTech in the server routines. The progress window's style therefore changes from one request to another, and it depends on the call site rather than on the user's theme. I am settling on VigilTheme.Dark as the single value that turns the ST-style progress on.

A small shared helper would be tidier, but each site is one comparison, and matching the existing pattern keeps the change local. So I am replacing the comparison in place at every site. Timeout, ShowProgressWnd and the failure handling of ConnectSocket stay the same. I also need to check that Dark exists in the enum and that no other STStyleProgress assignment remains on an old value. A test would pin this down: with CurrentTheme set to Dark the flag is true, and with any other theme it is false.